In the iPhone 5 branch of LineFlash, the positioning code for the four blood overlays stores each Y offset in a throwaway local (f1 to f4) before using it once. This makes a simple layout block noisy to read. The code should be tidied so the values read directly, with no change to where the overlays end up on screen.

In the branch for a non-iPad iPhone 5 screen, the code reads the localPosition of bloodDL, bloodDR, bloodUL and bloodUR and sets each one's y. The bottom pair gets -1.9 and the top pair gets 3.5, and each vector is written back. Each value first goes into its own float local that is never used again. The same one-shot-temporary pattern shows up in IceObject, GetMoreCross and KendoThunder, so I'm clearing it in all of those places together.

I'll put the float literals straight into the y assignments. I'm keeping the read-modify-write through the position vector, because Unity won't let you assign transform.localPosition.y directly, and the shared position variable still has to be reused between the four. I'm not folding this into a helper or loop either. That would reshape code that is otherwise just a literal cleanup. Behaviour shouldn't change: the same values go to the same transforms, and x and z are left alone. A check on the iPhone 5 path should still find y at -1.9 for the bottom overlays and 3.5 for the top ones.